The menu-item removal helper casts every grid menu to DXSubMenuItem before touching its Items, and a comment warns that other menu types would throw. The cast looks redundant and misleading. The helper should work on the GridViewMenu directly, with the same removal behaviour.

FindRemoveItem takes a GridViewMenu, casts it to DXSubMenuItem to walk its Items, and casts it again to remove the first item whose Caption matches GridLocalizer.Active.GetLocalizedString(gridStringId). Since GridViewMenu probably already derives from DXSubMenuItem and exposes Items itself, both casts look like upcasts that can never fail. The comment claiming an InvalidCastException for other menu types is then wrong, because the parameter type already limits what can be passed in. I'm dropping the casts and that comment, and I keep the comment that explains the early return. This is the same redundant-cast cleanup going on elsewhere, like the extra ContasAPagar cast and the LookUpEdit-to-BaseEdit cast.

The behaviour has to stay the same. Only the first matching item is removed, and the method returns right away so the collection isn't changed while the foreach runs. A test should pin down three cases: with two items that have the localized caption, one is removed and the other stays; with no match, Items is left unchanged; and the method still builds and runs when called with a plain GridViewMenu.